DocumentIDRangeQueryElement.Equals reports two elements as equal when one's ranges are merely a subset of the other's, and it ignores order. This disagrees with the order-dependent hash code and makes distinct queries look equal. Equality should require the same ranges in the same order.

Right now Equals walks each IDRange in this._idRanges and searches other._idRanges for one with matching startID and endID. It never compares counts, so an element with ranges A is "equal" to one with A and B. Equals is also not symmetric: the second element is not equal to the first. It ignores order as well. The doc comment even admits this. The hash code is order-dependent, so elements that compare equal can end up with different hash codes. That breaks any dictionary or cache keyed on these elements.

I'll check the counts first and then compare the two lists position by position on startID and endID. That makes Equals symmetric and consistent with the hash code. I'm not using a set-based comparison because it would still disagree with an order-dependent hash. I'm keeping list order as the meaning of equality and not sorting or normalising the ranges.

Tests should pin down four cases. A superset must compare unequal in both directions. The same ranges in a different order must be unequal. Identical lists must be equal and produce equal hash codes. Two empty lists must be equal.